The pipe-filling test for StartProcess spells out System.Threading.Tasks.Task in full at every use, including its return type, which makes it noisy and hard to read next to the other tests. I want it cleaned up to use the short Task name while testing exactly the same behaviour.

The test StartProcessWithWaitReturnsWhenTheChildFillsThePipe runs Processes().StartProcess through Task.Run with a shell command that writes 1000000 bytes to stdout and then 1000000 to stderr, waiting for output. It then asserts that the start task wins a WhenAny race against a 30000 ms delay. That guards against a deadlock where the child blocks on a full pipe. Every Task reference is fully qualified because the file has no using for System.Threading.Tasks. The fix is to add that using and shorten the names, so it is a readability change with no behaviour change.

I also give start an explicit Task type instead of var. Assert.Same compares by reference against the result of WhenAny, which is a Task, and the explicit type makes that comparison obvious to a reader. The command string, the timeout and the assertion stay as they are. I still need to check that no other type named Task in the test namespace or the imported namespaces makes the new using ambiguous.